The syncer code around server objects carries leftover noise that makes it harder to read and review. One method creates a cancellation source that nothing observes and cancels it after a timeout. A comment admits that this does nothing. Several places store a value in a temporary only to await or return it on the next line, or null out a local that is never used again. The code should be tidied so that it says only what it does, with no change in behaviour.

In the field-operation path, a `CancellationTokenSource` named `source` is created before `mrTracker.ApplyOperationAsync` is called. That call receives the caller's `cancellationToken`, not this source, and the delay shares the caller's token as well. In the timeout branch, `source.Cancel()` is called, and the comment beside it says the source is linked to none of the waits, so cancelling it stops nothing. Because nothing reads its token, I drop the source, the `Cancel` call and the comment. The `!delay.IsCanceled` check and the timeout error handling stay exactly as they are. I don't try to make the timeout actually cancel the pending operation. That would change behaviour and is a separate decision.

The other changes are small local inlinings. `GetDataStorePath` passes `soID.ToString()` straight to `GetPath`. In the subscribe path I await `processor.SubscribeAsync` directly instead of through a `message` variable, and I stop setting `initialDatabaseRequestTask` to null after awaiting it, since it is a local that nothing reads afterwards. In the session request I return `await ... as T` in one expression. The `as` applies to the awaited result, so the semantics are the same as before. Order matters in the subscribe path: `WaitUntilReady` is still started before subscribing, so the race the comment guards against stays covered.

No other files need to change. Existing tests for subscribe, session requests and field-operation timeouts should pass unchanged. A useful check is that a timed-out field operation still raises its timeout error, and a caller-cancelled one does not.